When zooming to a specific scale in the designer, the undo history records the action under the wrong command kind. Undo and redo may then mishandle it and not restore the previous zoom level correctly. The zoom-to-value action needs to be recorded under the correct command kind.

Right now the zoom-to-scale routine calls RecordUndoAction with CommandType.ZoomTo. It passes the current zoom scale as the stored value and a description built from "ZoomToText" and the percentage. The comments say the entry is written before clamping and always stores the scale being left, even when nothing changes. That way, undo can return to the earlier zoom. The problem is the command type. ZoomTo probably names a different zoom operation. When undo or redo dispatches on this entry, it may treat the stored scale as something else, or skip it. So I am switching the recorded type to a distinct ZoomToValue kind rather than reusing ZoomTo, and leaving every other argument as it is.

The CommandType enum needs that member. The undo/redo dispatcher probably needs a branch that reads the stored scale and reapplies it with inUndoTriggered set, so it does not record a new entry. Any other code that matches ZoomTo entries also needs a look. A test should zoom to a value, undo, and check that the prior scale returns. It should also cover a request clamped at a limit, where the entry is still recorded and undo restores the same scale.